Our tests have two separate helpers that drive the transfer dialog, and they have drifted apart. The shared one can only start from a transfer menu entry, and it can only cancel right after Start. The copy in the communication tests can start from any action and cancel or close on a condition, but it ticks rows a different way and counts completion against every row. I want one helper that every test uses. It should start however the test needs, cancel when a condition holds and close when another holds. It should return whichever columns are asked for.

The shared RunTransfer finds the transfer menu entry and clicks it while a timer watches for the frmTransmit dialog. It polls every 100 ms. On its first sight of the dialog it clicks each row's tick through DataGridView.OnCellClick, so an upload keeps only the last tick, as a user's clicks would. If the tick column is visible it then presses Start. With bCancel it presses Start a second time at once, to cancel. It treats the run as ended once OK plus NG equals lblCountSelect, or after 20 s, and closes the dialog one tick after it first sees the end. Before closing it reads the requested columns. The communication tests carry a private Transfer that does nearly the same job. It takes any start action plus cancelWhen and closeWhen conditions, polls every 50 ms and gives up after 25 s. But it ticks by writing colCheck values straight into the cells and counts completion against grid.Rows.Count.

Those tests need a cancel at a chosen moment, such as after the request is in, and a close only once the link has dropped. The shared helper's bCancel cannot express that. So the copy keeps living on, with its own tick and completion rules that can quietly disagree with the shared ones. I will make the general form the shared one. Transfer takes the start action, optional cancelWhen and closeWhen conditions, and the columns. It keeps the OnCellClick ticking and the lblCountSelect count, because those follow the dialog's own rules for which scales are selected. The run ends on a cancel followed by closeWhen (or no closeWhen), on every ticked scale done, or after 25 s. I also move the timer's Stop and Dispose into a finally around start(). A start that throws would otherwise leave a live timer clicking buttons in later tests.

RunTransfer stays as a thin wrapper over Transfer for the plain menu case, so most callers don't change. The menu lookup becomes its own helper returning the ToolStripItem. That lets the communication tests click the DEPARTMENT entry themselves inside a start action while still using the shared driver. Their private copy and its Stopwatch using can then go. The bCancel parameter goes too. Callers that passed false, like the PLU download test, just drop the argument. Any caller that passed true needs a look. It would now pass a cancelWhen that is always true.

There are timing edges. Cancel used to happen on the same tick as Start. Now the first-sight branch returns, so even an always-true cancelWhen fires on the next tick, about 50 ms later. For a test that only wants the dialog cancelled that should not matter. I keep the close-one-tick-after-the-end logic as it is, since the dialog's SetState pumps messages before it is done with its controls. The faster interval tightens the cancel moment. The longer 25 s limit matches what the communication tests already rely on.

Completion now counts against lblCountSelect rather than every row. For the communication tests, which used to tick every row, that changes nothing when every row really gets ticked. Where only some do, the new count is the right one anyway.

For tests, the PLU download should still return "Completed 2/2 100" for both scales across colState, colCount and colProgress. The department cancel test should still cancel after the request is in, keep the dialog open until the link drops, and then see the expected states. Both should also show the timer never survives into the next test.